Mail messages can be composed, saved and loaded, but S/MIME is not supported at all. A message cannot be signed or encrypted before sending. A received signed or encrypted message cannot be checked or opened. We need four operations on a message: sign, validate, encrypt and decrypt. The results must work with other mail software, and OpenSSL is the reference. Top-level fields such as From, To, Bcc and Subject must remain readable and unchanged. Once a message is signed, it must not be rebuilt in a way that silently breaks its signature.

Today the message keeps a parsed part tree in `message`. When the message is saved, the code fills in Date, Message-ID and MIME-Version, then calls `Build()` if `IsBuilt()` is false, and writes the tree. When it is loaded, the code parses the stream into a `Quatezo_WL`. The same method then works out `textPart`, `htmlPart`, the body strings and the attachments. Nothing in this class lets the body be replaced after loading, and nothing checks what kind of body it holds.

S/MIME operates on the body as a standalone entity: the Content-* fields plus the content. The outer headers stay outside. So signing and encrypting both come down to four steps. First, make sure the tree is built. Second, serialize only the body. Third, hand those bytes to the existing PKCS#7 classes (`Quatezo_AH` for signed data, `Quatezo_VF` for enveloped data). Fourth, put a new body back with `message.SetBody`. After any such swap, the view of text, HTML and attachments has to be rediscovered. I'll move that discovery out of `Load` into a private `Sort()` so that both `Load` and every body swap can call it. Writing a second copy of that logic would invite the two to drift apart.

The biggest risk is `Build()`. If a signed message is saved after the user touches the body or an attachment, the current save path would regenerate the tree and break the signature. I'll route both save and body serialization through an `EnsureBuilt()`. It builds only when needed, and it throws a `MailException` when a build is needed and the body is signed. After creating multipart/signed, I'll serialize it and parse it back, so the signed part is held as received text. This is also why validation hashes `Bytes(message.Parts[0])` directly rather than rebuilding anything.

Some edge cases need handling. Detection has to accept `application/x-pkcs7-mime` as well as `application/pkcs7-mime`, and it has to read smime-type without regard to case. Validation covers two forms: multipart/signed with exactly two parts, and opaque signed-data. Anything else is an error. Signing requires at least one certificate and refuses an already signed body. Encryption requires a known algorithm and at least one certificate, and it refuses an already enveloped body. Decryption refuses anything that is not enveloped-data. Encrypting a signed message is allowed, which gives sign-then-encrypt. micalg is "md5" for MD5 and otherwise "sha-" plus the digits of the enum name. That assumes every other HashAlgorithmType name starts with "SHA", which I still need to check. RC2 shares one OID across three key lengths, so the key length travels alongside the OID.

Around this class, a public result type has to expose the signature status, the certificate status and the signer certificates. A public enum lists the ciphers. A public entry point probably dispatches to the internal methods here. One other file drops `using System.Net.Mail`, probably to avoid a name clash with our own mail types; that needs a look. Signer certificates come from `signer.Quatezo_XB.Certificate`. Null entries get skipped, for the case where a signer's certificate was not found.

Tests should run against openssl cms and openssl smime in both directions. One case signs here and verifies with OpenSSL: the text and the attachment should come back, and Subject and Bcc should still be on our saved message. Another loads a message OpenSSL signed and confirms the signature holds while an untrusted root is reported. A single-character tamper must fail. Each cipher should round-trip, with RC2 and DES needing OpenSSL's legacy provider. Decrypting for a recipient whose key is missing must fail cleanly. Saving a signed message after changing its body must throw.